Every island builds its cannon, freebooter and bullet pools to the same fixed sizes. Islands differ in how many of these they need, so pool sizes should come from the island's own level settings. A busy island should not run short, and a small one should not over-allocate.

Right now, where the WaveManager is created, the game logic makes poolCannons, poolFreeBooter and poolBullet from CannonPoolNumber, FreeBooterPoolNumber and BulletPoolNumber. Those values sit on this class, so every island gets identical capacities whatever its waves and toolbox ask for. GameplayScreen.currentLevel already carries per-island data such as levelExternalNumber and clueOnFail. I want the three pool sizes to be read from that level object instead. The simpler choice, keeping the class-level numbers and enlarging them, still gives one size for all islands, and I don't want that.

The Targeting constructor has to keep running after the pools are built, because it relies on them. The level definitions probably need CannonPoolNumber, FreeBooterPoolNumber and BulletPoolNumber fields, each filled in for every island. currentLevel also has to be set before this constructor runs. The old constants should be checked for other readers before they go. A test should load two islands with different settings and confirm that each pool's capacity matches that island's values.